The table's column filter buttons have no test behind them. Each column shows a filter button at the right end of its header. A left click on it should open the column's filter menu listing the values in that column. Ticking one value should leave only the rows that hold it. If a header-click or layout change breaks the button, users lose filtering and nothing catches it. I want a test that fails when this path stops working.

The existing table tests drive sorting through `SortRowsAsync` and read the visible order back with the `Symbols` helper. The filter button is only reachable with the mouse. Its menu is a shared, non-public static `filterMenu` on `QuickTableColumn`, so a test has to fetch it by reflection to see whether it opened and to tick an item. I still need to check that the column exposes `FilterButtonBounds` in client coordinates. I also need to check that the existing `Click` helper reaches the header's mouse handling, since the menu should open on a left click and not only on a right click.

I will build the table on a shown form so layout runs and the bounds are real. The first row goes through `BindTable`, and three rows go in through `GetOrCreateRow`. After `Application.DoEvents` I will assert that the button has a nonzero size before clicking its centre. Without that check, a zero-sized button would show up as a vague "menu did not open" failure.

Then the test asserts that the menu is visible, finds the item whose text is "GOLD" among its `ToolStripMenuItem`s, and calls `PerformClick` on it. It checks that `Symbols` returns only GOLD. Because the menu is static and shared across tests, it must be closed in a finally block together with the form. Otherwise a failure would leave it open and affect the tests that follow. The test needs `System.Linq` for `OfType` and `First`.